After a weapon slot is re-initialised with a new item, or emptied, the reported total ammo store size can be stale. It only refreshes once some ammo-specific method runs. Both paths should make the ammo store size reflect the new state on its next read, so displayed and checked ammo counts stay correct.

The init path ends by setting m_totalAmmoClipSize from the weapon config and marking m_allItemStoreSizeDirty. Its comment says the ammo size is recomputed lazily only after an ammo method sets its own flag. That is the bug. This path may swap out the ammo object, so a cached ammo store size computed against the old ammo survives until something unrelated dirties it. The empty-slot path has the same gap. It calls CleanForEmptySlotGroup to reset fields and ammo, then calls SetPropertiesDirty on the in-space group, but never invalidates the ammo cache.

The fix fits the existing lazy-cache pattern. I set m_allAmmoStoreSizeDirty = true in both places, next to the item flag in init and right after CleanForEmptySlotGroup in the empty path. I do not recompute eagerly, which would duplicate the getter logic. In the empty path, setting the flag before the in-space group update probably matters if that update reads the ammo size. I should check whether CleanForEmptySlotGroup itself should own the flag. A test should read the ammo store size, re-init with a different weapon or empty the slot, and assert that the next read reflects the new state.